The Tom Cua Ca test that covers betting, confirming, dice results, ranking and closing opens the game three times. Each time it spells out the join request and the server's long IN reply in full, and the only values that change are the Zen balance and the turn number. Because the three copies are almost identical, it is hard to see what each reopen is meant to set up, and an edit to one copy can easily be missed in the others. Each reopen should state only what differs: the balance and the turn. The test must check exactly what it checks today.

In TomCuaCaBetConfirmDiceRankingAndClose, opening the board means calling MiniGameManager.JoinGameRequest(GameCode.TOM_CUA_CA) and then sending Server.ReplyMini with OperationCode.IN. That reply carries a long list of keyed values: started state, money type Zen, empty bet arrays, the balance under key 22, the 50000L value under key 36, the turn under key 34, the "0/1/2" history and the 30 under key 23. The test does this once at the start, with 20000L and turn 41. It does it again when a confirmed bet is left open, with 21000L and 43, and a third time before the rebet, with 20500L and 44. Everything else in the reply is the same in all three.

I plan to put that pair in a local function inside the test. It will take the balance and the turn and do both the join and the IN reply. I am keeping it local, not a shared helper on the test class, because the keyed payload is specific to Tom Cua Ca. I don't want to make a general helper out of it until another test needs it. A comment on the function will say that the IN reply seats the player with the given Zen and turn. That way each call site reads as "reopen with this balance and this turn".

The one ordering detail is the first assertion: Server.LastMini(301)[102] equals 11. Today it runs between the join request and the IN reply. Once the function is in place, it runs after the reply. I think the assertion still holds, because the last outgoing mini message with code 301 should still be the join request, and handling the IN reply probably does not send another 301 message. I still need to check that the IN handler sends nothing that would change LastMini(301). The later assertions use the same values they use now: lbTurn showing "41", and the rebet putting "500" on Cells[3].

No production code changes. The test should keep covering the same behaviour. The board becomes active after the IN reply and shows the turn that was passed in. Closing it with onBackClick deactivates it. After leaving a round with a confirmed 500 bet on cell 3 and reopening, onRebetClick restores that 500 on the same cell. Passing the balance and turn as arguments keeps each reopen's distinct state visible at the call site.